The tutorial game manager is hard to read and maintain because of misspelled and meaningless names. There is a seat-setup method named like a typo of Unity's Start, a "voting face" flag, a "Converstion" method, and coroutines called "four" and "fourr". Locals and parameters have names such as "lenghtOfPlayers", "str1", "ehh" and "alig", and a helper is called "DoStuffHere". Anyone changing the tutorial has to work out what each one means. I want every name in this file to say what it holds or does, in line with the main game manager, and gameplay must not change at all.

The file runs the tutorial's seat setup, the roles list, the trial and voting flow, and the scripted pages of the tutorial. The logic works, but the names get in the way. The method that places the player figures in a circle is called Startt. It runs once from Update after the short wait, and the comment there explains the timing. The player count is lenghtOfPlayers, and the object that gets rotated to spread the seats is towerDirection, although the scene object is just "Direction". The flag that marks the switch from defence to voting is convertedToVotingFace. The method for the dawn transition is ConvertToConverstionToDay, and a comment points at that same misspelling. The tutorial page handler starts coroutines named four and fourr. One of them moves the day end forward so the night transition runs, and the other ends the tutorial and loads scene 1.

I am only renaming things so they say what they mean. Startt becomes CreateGame. I deliberately do not call it Start, because Unity would then call it by itself on the first frame, before PrivateStuff's lists are filled. That would break the 0.2-second delay the Update comment relies on. The coroutines become makeNight1 and endTutorial, after what each one does. DoStuffHere sends the local player's vote, so it becomes SendVote. The locals become playersCount, direction, accusedName, jailedNames and ethan, and the Won parameter becomes alignment. In the roles-list method I rename localPlayer to stuff, to match what the rest of the file calls the PrivateStuff lookup. I probably need to check whether that shadows a field of the same name. Even if it does, it is assigned from the same FindObjectOfType call, so the value is the same.

I am leaving the Alingment type and the wonAlingment field as they are. Both are probably used outside this file, and renaming them belongs in a wider pass, not in a readability cleanup of one class. The same goes for names like votingPannel that probably line up with other code or serialized fields. Renaming a serialized field without a FormerlySerializedAs attribute would drop its references in the inspector. Only private members, locals and parameters change here.

The main risk is string-based references. The coroutines are started by calling the methods directly, not by name, so the compiler catches every caller there. Still, I need to search the project for "Startt", "four", "fourr" and "DoStuffHere" in Invoke, SendMessage or StartCoroutine strings, and for animation events that name them. Every use of the voting flag has to change together: its declaration, its checks in the trial branch, and the reset in the day branch that clears all the trial flags. Otherwise the build fails. Comments that name the old methods need updating too, so they do not point at names that no longer exist.

GameManager is getting the same treatment, with CreateGame, convertedToVotingPhase, and lowercased player and ethan locals. Ethan's corpse flag is also spelled out properly. Using the same names in the tutorial manager keeps the two managers easy to compare, which matters because they clearly share most of their flow.

Since the behaviour must stay exactly the same, the check is that the project compiles and the tutorial plays the same from start to finish. The seats should still be laid out in a circle with the same radius and camera offset for a given player count. Page 5 should still trigger the night transition, and the trial should still switch to voting and reset cleanly when the day date is set. Page 33 should still fade out and return to scene 1.